The battery needle on the electric-vehicle HUD handles overlapping updates in its own way. Every new value starts another rotation routine, and the older ones only give up on their next step. This differs from how the econometer handles the same situation. Bring the battery needle in line: when a new value arrives, the routines already running should stop, and only the latest value should drive the needle.

Right now `SetBatteryNeedle` bumps `_batteryNeedleVersion` and wraps each `SimulatedRotation` or `SimulatedReverseRotation` in `RunWhileCurrent`. That wrapper keeps stepping its routine only while its captured version still matches the field. Superseded routines are never cancelled, so they stay registered with the coroutine service until they get another tick and notice they are stale. The result is correct, but it carries a bespoke version counter and a wrapper coroutine for something the service can already do. The comment also claims to follow the econometer, which it does not really do. I'd rather call `_coroutineService.StopAllCoroutines(this)` first and then start the plain rotation routine for whichever branch `keepElectricBatteryAngleInBounds` selects. That drops the field and the wrapper entirely, and I'll reword the comment to match. This matches a general tidy-up of duplicated logic elsewhere in the HUD.

The main edge case is that stopping everything owned by `this` also kills any other coroutine this handler starts under the same owner. I still need to check the rest of `ElectricBatteryHandler` to confirm the battery needle is the only user. A test should make several quick calls with different values and check three things: only one routine stays active, the needle settles on the last value, and both the in-bounds and reverse branches behave this way.